The USB switch controller misbehaves around startup, shutdown and port scanning. If initialization runs twice or fails partway, the serial port stays open and later attempts to open it fail. Shutdown skips closing the port when an earlier step throws. Stopping a scan while a timer tick is in flight can crash the callback. A scan never connects when the only cabled port is the one it starts from. A bad-command error also reaches callers wrapped in a generic error. The controller should release the port reliably, stop scanning cleanly, find a lone cabled port and report bad commands as they are.

Initialize builds a new SerialPort, assigns it to the static _serialPort and opens it without touching whatever instance was there before. If Initialize runs again, the old handle stays open and the new Open on the same port name probably fails. If anything after Open throws, the catch wraps the error in UsbSwitchControllerException but leaves the port open. The shutdown path has a similar gap: it stops scanning, closes both sides' connections and only then calls _serialPort.Close(), so an exception from any earlier step skips the close. I want the port closed before it is replaced, closed in the Initialize catch, and closed in a finally inside the shutdown method's existing try, so the outer catch still wraps errors as before.

The scanning code locks on _portScanningTimer itself. InternalStopPortScanning disposes the timer inside that lock and sets the field to null outside it. A SwitchPort tick already queued on the thread pool can then run lock(_portScanningTimer) on a null field, which throws, or lock a different object than the one stop held. Locking on the field also means StartPortScanning's assignment is unsynchronized. I am adding a dedicated readonly lock object and using it in all three places: start creates the timer under it, stop disposes and nulls the field under it, and SwitchPort takes it and returns at once if the field is null. That null check is what makes a late tick harmless, because Timer.Dispose does not wait for callbacks that are already running.

SwitchPort normalizes oldPort with (oldPort + PortsNum) % PortsNum, probably so that InvalidPort maps to the last index, then walks forward past ports with no cable. If the only cabled port is that last index and nothing is connected, the walk wraps back and newPort equals oldPort, and the early return means the scan never connects. I will record whether the side was connected before normalizing. The early return then applies only when it was connected, or when the landing port has no cable, which covers the case where no port has a cable at all.

In the command-sending routine that throws UsbSwitchControllerException(Error.BadCommand), the generic catch wraps that exception again, so callers get a different error. A catch for UsbSwitchControllerException placed before the generic one and rethrowing it fixes this.

Tests should check that Initialize can run twice and that a failed Initialize leaves the port closeable, and that shutdown closes the port even when closing a connection throws. They should check that stopping a scan while a tick is pending raises nothing. With only the last port cabled and no connection, scanning should connect to it; with no cabled ports it should do nothing. A bad response should surface as Error.BadCommand, not wrapped.